A proximity notification set to watch only for exits still shows the exit notification ("Left" / "Site left") when the device enters the area. With enter detection off, entering should show nothing, so users only get alerted on the event they asked for.

In the receiver, the `entering` extra is read and compared to the deserialized notification. The first branch runs only when `entering && notification.ShouldDetectEnter`. The else branch checks only `ShouldDetectExit`. So when an enter event arrives for a notification with `ShouldDetectEnter` false, control falls through to that else branch. The exit text then shows even though the device is entering. The comment above the branch even describes this fall-through. The fix is to guard the exit branch with `!entering`, so it handles exit events only. Enter events with enter detection off then show nothing. I also need to rewrite that comment so it states the new behavior.

I considered reordering the branches, but adding the condition is smaller and keeps the enter/exit text-override logic as it is. Exits while exit detection is off still show nothing.

A test should register a notification with `ShouldDetectEnter = false` and exit text set. It then sends its proximity intent with `entering` set to true and asserts that nothing appears in the shade for that id.